When trains are allowed to move indirectly (indirect movement multiplier above 1), the pathfinder fails to find a route ending at a target semaphore that is reached only through the indirect-move layers. Trains then report no path even though an indirect route exists. Such routes should be found and their endpoint reserved.

Right now, when resolving the end semaphore, the search checks `pathfind_point_visited` only on layers 0 and 1 at `prevSemaphorePointEnd` and `nextSemaphorePointEnd`, setting `foundPoint`, `foundLayer` and the `pathfind_point_to_reserve` entry via `get_next_point` with direction 1 or -1. Layers 2 and 3 probably hold states reached through indirect movement, which is only meaningful when `indirectTrainMovementMultiplier > 1f`. Arrivals on those layers are never considered, so `foundPoint` stays -1 and the failure branch runs.

I'll add a fallback that runs only if nothing was found on the direct layers and the multiplier exceeds 1. It scans layers 2 and 3 for both end points, with the same reservation directions as the direct case. Direct results still win because the fallback is gated on `foundPoint == -1`. Within the fallback, a later hit overwrites an earlier one, so the last visited in scan order (previous end before next end, layer 2 before 3) wins if several are visited. That mirrors how the existing code lets the next end override the previous end. A test should cover an endpoint reachable only indirectly, with the multiplier both at 1 and above 1.